The test that builds a small project in code, saves it as a .prj file and runs the command-line A2L generator against it is hard to read. Building the project takes about twenty lines of one-property-at-a-time assignments, and the generator call appears twice inside a conditional that differs only in the symbol-file argument. I want the setup and the call condensed so the test's intent is visible at a glance, including why some limits are left equal. The test must keep exactly the same behaviour and assertions.

Right now the test creates a `Project` named "P" with module "M", pointing at `ti.out` as a COFF file. It adds one RAT_FUNC conversion "ID" with `CoefficientB` and `CoefficientF` set to 1. It then adds two measurements and one value characteristic, each with an `OriginalName`, and gives all three the "ID" conversion through a loop over an `Item` array. `m_gf` and `c_counter` get both limits set to 0, while `m_y` gets no limits. After saving, the test calls `CmdGenerator.GenerateA2l` in one of two branches: with a null symbol file when `projectNamesTheSymbolFile` is true, or with `dwarf4.elf` otherwise. Nothing about this is wrong. It is just long, and the reason for the zero limits is not written down anywhere.

I'll switch to object initializers. The project, the conversion and each item become a single statement, and each item carries its own `Conversion = "ID"`, so the temporary loop and the named locals go away. The two generator calls differ only in the third argument, so I'll keep one call and move the conditional into that argument. That leaves one lambda passed to `Answering` instead of a ternary between two whole calls. I'm not adding a helper or a builder. The setup is used once, and putting it somewhere else would hide the data the assertions depend on. I'll add a short comment saying that equal limits mean the type is open, because nothing in the code currently explains why the limits are both 0.

The main thing to check is that the data stays identical. The constructors still run before any property is set, so the initializers behave like the old assignments. The project is still given the same name, module, file and file type. Both coefficients are still 1. The collections still receive their items in the same order: `m_gf`, then `m_y`, then `c_counter`. One subtle point is ordering. The old chained `LowerLimit = UpperLimit = 0` set `UpperLimit` first, while the initializer sets `LowerLimit` first. If the limit setters validate against each other or clamp, that could in principle matter. With both values 0, probably no such check can trip, but I'll glance at those setters to be sure.

No production code changes, and nothing else needs to change. The test should still pin down the same things as before: `Answering` collects no prompts, `GenerateA2l` returns true for both values of `projectNamesTheSymbolFile`, and the whitespace-normalised A2L text contains what the later assertions expect. Both parameter cases should pass unchanged, which shows the refactor kept the behaviour.